When an EffectsController has bIncludeChildrenEffects turned on, every effect that sits on the controller's own GameObject runs twice per event, so a sound plays twice and a prefab spawns twice. Effects on the same object should run exactly once per event whether or not child effects are included. That is what designers expect when they turn the option on.

EffectsController builds its list from GetComponents<EffectBase>(). When bIncludeChildrenEffects is set, it then appends GetComponentsInChildren<EffectBase>(). That call also returns the object's own components, so those effects end up in the list twice, and the existing comment even admits this. The fix belongs in the controller: only append child effects that are not already listed, using Except against the current list. Switching to GetComponentsInChildren alone would also work, but keeping the own-object query first keeps the intent plain. I would drop the old comment and add one saying why the exclusion is needed.

The melee test in StatsTests does not catch this today. Its controller leaves children off, and its Spark spawn has a pauseBetweenExecution of 1, which would probably hide a double run anyway. So I turn bIncludeChildrenEffects on for that controller and add a second SpawnPrefab, "Flash", with no pause, so every execution is visible. The assertion counts Flash(Clone) objects and expects 2, which should be one per execution over the run. Duplicated entries would double that count. The existing Spark, sound and destroy assertions should still hold.